Sending a quotation email fails or behaves unpredictably because the background send job reads the total amount label and the attachment grid straight from the form while it runs off the UI thread. The total and the attachment list should be read safely, so the email goes out with the right amount and the right files. Separately, clicking the attachment grid's column header causes an error in the remove-row handler. Header clicks on that grid should simply be ignored.

The send path starts a `Task.Run` and, inside it, parses `TotalAmountlabel.Text` to get the amount passed to `GenerateQuotationEmail`. It also loops over `AttachmentdataGridView.Rows` to pick up each row's `mFileName` cell. Both are WinForms controls, and touching them from a thread-pool thread is not allowed. Depending on settings this either throws a cross-thread exception or reads state that the user could be changing while the send runs.

My fix is to capture what the task needs on the UI thread, just before `Task.Run`. I'll read the label text into a string. For the grid, I'll gather the `mFileName` values into a list of objects, skipping the new-row placeholder. The task then parses the captured string and attaches from the list. I'd rather do this than wrap each access in `Invoke`. A snapshot is simpler, it avoids blocking on the UI thread, and it keeps the attachments fixed at the moment the user pressed send. The `IsNewRow` check moves into the snapshot query, so the loop no longer needs it. The `mWithQuote` condition stays, now tested against the list count. A null cell value would still throw on `ToString`, as it does today. That probably deserves a later look.

In `AttachmentdataGridView_CellClick`, a header click arrives with `RowIndex` -1. The handler then goes on to the `mRemove` branch with a negative row, so I'll return early when `e.RowIndex < 0`. A test should check three things: the send completes with the captured total and files, later grid edits don't change the outgoing message, and a header click on the remove column does nothing.